When the user cancels the image picker, SeleccionarImg still returns "*.jpg" as if it were a chosen file. Callers then try to use a path that isn't real. Cancelling should return an empty string so callers can tell that nothing was picked.

Right now SeleccionarImg presets FileName to "*.jpg" for the filter hint, calls ShowDialog, ignores what it returns, and copies openFileDialog.FileName into rutacompleta. On cancel, FileName still holds the preset, so the method returns "*.jpg". The doc comment even says so. The fix is to assign rutacompleta only when ShowDialog returns DialogResult.OK. I'd rather not clear the FileName preset, because it still serves as the default pattern in the dialog. Comparing the returned string against "*.jpg" would also break if the preset ever changed.

The empty-string result depends on rutacompleta starting out as an empty string, probably set earlier in the method. I should confirm that. I'll update the summary comment to match the new behavior. Callers probably need a look to make sure they check for an empty result rather than "*.jpg". A test should pin down that cancelling yields an empty string and that OK yields the selected path.